After connecting, the calibration field in the status bar is wrong for both device types. A sensor (Snímač) shows the display unit's "R5C ÷ R5D" readout, and a display (Zobrazovač) shows the sensor's. Each model should show its own calibration values and icon.

In the reply handler, `Select Case Model` has two branches, and their labels are swapped. The branch that sets the `kalib` icon and reads R3E onward sits under `Typ.Zobrazovač`. The branch that sets `s_input` and builds "R5C ÷ R5D" into `Text_H` sits under `Typ.Snímač`. For a sensor such as "PT 0-2500 Pa" we currently get "0 ÷ 2500" plus a unit, when we should get the range end in `Text_H` and the start in `Text_L`. Each branch body matches the registers of the device it is meant for. So I only swap the two `Case` labels and leave the bodies alone. The early exit on an all-"F" reply, which keeps labels already set, stays as it is.

One edge case matters. A range that starts at 0 passes through `LanriZa.Zaokrouhlit`. That helper takes `Log10(Abs(X))`, which does not yield a usable result for zero. It needs to return "0" for zero, or `Text_L` shows garbage. That fix goes in the helper. The connection test for a Snímač should assert `Text_H` = "2500" and `Text_L` = "0", and should still check that `Model` is `Typ.Snímač`.